The DSP and signal code is full of explicit numeric casts that do nothing: ints cast to double before they meet a double, floats cast to float, uints cast to uint. Examples are (double)k, (double)fftFrameSize, (float)Math.Abs on a float, and (uint)value. They make the arithmetic harder to read and hide the few casts that really matter. I want these redundant casts cleared out across the library, starting with the pitch-shift phase-vocoder loop. Every computed value must stay exactly the same: same types, same precision, same results.

The phase vocoder routine sets expct from stepSize and fftFrameSize, builds a Hann window in both the analysis and synthesis loops, and converts between phase deviation and true frequency per bin. In every one of these expressions, ints such as k, stepSize, osamp and fftFrameSize, and the long qpd, are cast to double. But each of them already meets a double operand. In 2.0 * System.Math.PI * stepSize / fftFrameSize, evaluation runs left to right, so 2.0 * PI is a double before stepSize joins it, and the division is then double by int, which promotes the int. The same holds for k * expct, k * freqPerBin, System.Math.PI * qpd and osamp * tmp, because expct, freqPerBin, tmp and PI are doubles.

The one place I have to check carefully is integer division. If an expression ever divides int by int before any double appears, the cast is not redundant. In the window expression 2.0 * System.Math.PI * k / fftFrameSize, the multiplication happens first and gives a double, so the division is floating point. In 2.0 * System.Math.PI * tmp / osamp, tmp is double. qpd is a long, and long times double is exact enough here, the same as the explicit cast, because the compiler emits the identical conversion. So the generated IL should be unchanged. Removing a cast only changes readability, never results.

The same cleanup applies elsewhere, and there I watch for float and double precision. In the constant-Q code, i * sampleRate / (float)_f keeps the float cast on _f, which is what it was, and only drops the one on i. That expression is still double, because sampleRate is double. The DCT line keeps (float)(i) and drops only the cast on cqtN. In the window functions, (i - half) / half with a float half stays float. Where i is uint, uint minus float still promotes to float, so removing (float)i leaves the result the same. In the peak-building code I keep the float cast on the numerator, so Math.Ceiling still sees a float division and not an integer one; dropping it there would change the bucket count. In the sample-buffer length setter, value is already a uint, which is why (uint)value can go.

I prefer this minimal removal over rewriting with explicit double literals or var. The aim is purely cosmetic, and any bigger rewrite risks changing evaluation order or precision. Casts that narrow, such as (float)magn when storing into float arrays or (long)(tmp / PI), must stay.

For testing, a regression run of the pitch shifter on a fixed input should produce bit-identical output before and after. The same goes for the window generators, the constant-Q kernels, the MFCC DCT and the peak computation with a length that does not divide evenly, where 1000 samples and 300 peaks should still give 4 samples per peak.